Comparison expressions other than equality are evaluated as if they were equality. A condition such as col > 5, 3 < 5 or a.x <> b.y computes "equal" at run time, folds to an "equal" constant when both sides are literals, and produces an equality filter for the data source. Queries that use <, <=, >, >= or <> therefore return wrong rows. Each operator should mean what it says everywhere: in run-time evaluation, in constant folding and in the filters passed down. A literal on the left, as in 5 < col, must filter the same rows as col > 5.

Today BinaryComparison has an Operator, but the builder behaves as if it were always equality. The local Comparison function boxes both operands, calls the shared value comparer's Compare and wraps the result in Expression.Equal against 0. The constant-folding path tests valueComparer.Compare(leftValue, rightValue) == 0. Every SimpleFilter it builds is given CompareOperator.Equal: column versus constant, constant versus column, column versus column, and column versus projection in either order. So a > b is evaluated, folded and pushed down as a = b.

The comparer already returns a signed result, so I don't need a second comparison path. I'll map Operator once to an ExpressionType: NotEqual, GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual, with Equal as the default. Comparison then uses Expression.MakeBinary with that type against the constant 0. Constant folding switches on the same ExpressionType. That keeps the promise in the existing comment that a folded constant agrees with run-time evaluation, because both read the same mapping. I prefer this over building separate per-operator expressions, which could drift apart from the folding code.

Filters need more care. They always put the column first, and the comment already says "5 = col" gives the same filter as "col = 5". For asymmetric operators, swapping the sides must also flip the operator, so I'll compute a mirrored operator: MoreThan and LessThan swap, MoreThanOrEqual and LessThanOrEqual swap, and anything else stays as it is. I'll use it in the two branches where the column sits on the right, the constant case and the projection case. The branches with the column on the left take Operator unchanged. Equality and not-equal are symmetric, so passing them through is correct.

Two shortcuts only hold for equality and must be limited to it. The first says a non-nullable column compared with itself is always true. That is wrong for col < col or col <> col, which are always false. I'll only take it when Operator is CompareOperator.Equals. Any other operator falls through to the normal filter. The select statement tree already rewrites self-comparisons for Equals and Like, and for NotEqual and NotLike, so that path still needs a look for the ordering operators. The second shortcut records every column-to-column comparison as a FieldEqualityComparison join condition. Pairing rows on a.x < b.y as if they were equal would be wrong, so fieldEqualityComparisons becomes null unless the operator is equality. The enum member written as Equal in the old filters and Equals in the new checks should be confirmed to mean the same thing.

Null handling doesn't change. A null on either side still folds to a null bool? flagged as evaluating to null, and the comment will now say "a comparison" instead of "equality". The null-literal branch next to the column-versus-constant filter is also untouched. The comment inside the nullable wrapper call will say "left <operator> right" so it stops implying equality.

Tests should pin down the following. Run-time results for each of the six operators on mixed CLR types that go through the value comparer. Folded constants such as 3 < 5 giving true and 5 <= 3 giving false. 5 < col producing a MoreThan filter on col, and col < 5 producing LessThan. A projection on the left being mirrored the same way. A non-nullable col < col not folding to true. a.x < b.y producing a filter but no join condition, while a.x = b.y still produces both. Comparisons with a null literal staying unknown for every operator.